Several local variables in the gameplay scripts have vague or misleading names: `temp` for the robot's child object, `mdp`, `dis`, `p1`, and an input-unlock method called `ReLockInput`. This makes the code harder to read and review. Give them descriptive names that match what they hold or do, without changing any behaviour.

In RobotSetup, the setup method creates a child GameObject named "RobotPlayer" and holds it in a local called `temp`. That object is then used for the rest of the method: it is parented to this transform, a RobotPlayer component is added and wired to the lane controller, input and player controller, a trigger BoxCollider sized from colliderSize is attached, and a kinematic Rigidbody without gravity is added. Calling it `temp` hides that it is the lasting robot object. I'll rename it to `robotObj` and change nothing else, so every use in the method has to be updated together.

The same cleanup runs through other scripts: `mdp` becomes `flyTargetPos`, `dis` becomes `playerPos`, and `p1` becomes `touchPos` or `input`. `ReLockInput` is riskier because it is called by string through Invoke, IsInvoking and CancelInvoke, so all those string literals must match the new `UnlockInput` name. No new test is needed; the robot setup and input locking should behave exactly as before.